The P2P UI code still names password types and events by old enum member names, such as DCP2PDevicePasswordType.PushButton and DCEventType.DisconnectedEvent or Event_P2P_Enable. The DCWlan library does not name its members that way, so the connection-request popup does not build against it. The popup should compile against the library's actual naming while keeping its behaviour. It should still map each password method to the right wizard connection type. PIN-display popups should still close when the network disconnects or P2P is switched on or off.

The connection-request popup does two things. First, it turns r.connMethod into a SimpleConnectWizard connection type: push-button gives QuickConnect, four PIN-style methods give UseTheirPin, the registrar method gives UseMyPin, and anything else stays Unknown. Second, its event handler closes a P2P_ProvShowPin popup on a disconnect, P2P-disable or P2P-enable event. Both parts use member names that the DCWlan library probably no longer defines. So the cause is naming, not logic.

I will rename to the library's members: PBC, then User, ShowPin, EnterPin and Machine, then Registra (the spelling is the library's, odd as it looks). For events I will use DC_Event_DisconnectedFromNetwork, DC_Event_P2P_Disabled and DC_Event_P2P_Enabled. The enable and disable values are declared in the library for these handlers, but the library doesn't raise them. So in practice only the disconnect event will close the popup until something emits them. I'm keeping the mapping and the close condition the same, not rethinking which methods count as "their PIN". The goal is a build that behaves as before. Matching each old name to its new one carefully is the real risk, especially mapping Pin to Machine and P2P_PswMethodUserSpecify to User.

The same renaming is needed elsewhere, in the adapter manager's event switch and the reconnect wizard's DCMode check. A test should pin each password type to its expected ConnectionTypes, leaving unmapped types as Unknown. It should also check that a ShowPin popup closes on DC_Event_DisconnectedFromNetwork while other request types stay open.